The form that positions cheque fields (date, party name, amount in words on two lines, amount in figures, the cross image and the A/C payee mark) converts between the user's axis values and on-screen pixels using a factor of 92. Everywhere that factor appears, it is produced by parsing the text "92" into a decimal at runtime, on every value or size change. This is noisy, hard to read and does needless work in frequently fired handlers. The factor should read as a plain numeric value, and every field's placement and width readout must behave exactly as it does now.

Each of the XAxis/YAxis text-changed handlers takes the user's text, converts it with System.Convert.ToDecimal, multiplies it by System.Convert.ToDecimal("92"), narrows the product with System.Convert.ToInt16 and builds a new System.Drawing.Point for the control's Location. The other coordinate comes from the matching numeric up-down's Value. The two size-changed handlers run the other way: they format the control's Width as "0.00", parse it back, divide by the same parsed "92", format and parse again, and write the result into PartyWidth or txtAmountWidth. The pattern repeats for Date, txtPartyName, txtAmountinWords, txtAmountinWords1, txtAmountinNumber, picBoxCross and MID.

The issue is not a wrong result. The string "92" has no separators or sign, so it parses to the same decimal under any culture. The cost is that a constant is dressed up as a conversion. A reader has to check that nothing dynamic is going on, and the parse runs on every keystroke and every resize. It is unclear what the number 92 stands for, so I am only changing how it is written, not what it means.

I'll write the factor as the decimal literal 92m at each use. That keeps the arithmetic in decimal, which is what the surrounding expressions already expect. Both the multiplication with the parsed axis text and the division of the parsed width need a decimal operand. An int literal would also compile through implicit conversion, but the m suffix states the type directly. I considered pulling the factor into a named field so the meaning lives in one place. The task only asks for the value to read plainly, though, and I don't want to name something whose purpose I can't state with confidence. A single literal per call site is the smallest change with no behaviour risk. The rest of each expression stays as it is: the ToInt16 narrowing, the round-trips through String.Format, and the culture-dependent parse of the user's own text.

On edge cases, the parsed "92" is a decimal with value 92 and scale 0, and 92m is identical. Products, quotients and the later "0.00" formatting therefore come out the same. Existing hazards stay unchanged. These include ToInt16 overflowing on large inputs, and user text that doesn't parse under the current culture. Whatever guards the if-branches above each else apply already do not depend on this factor, and I'm leaving them untouched.

The same parsed "92" may also appear in this file outside these handlers, for example when loading or saving saved positions or when printing. That needs a look so the constant is written the same way throughout. Any place that depends on the exact string output of the width readouts should not notice a difference, but the ToString output is worth confirming.

A test should pin the numbers down. Setting txtDateXAxis to "1.5" should put Date at an X of 138 and leave Y as txtDateY.Value. The Y-axis handlers should behave the same way in the other direction. Resizing txtPartyName to a width of 184 should show the same text in PartyWidth as before, and a width that doesn't divide evenly should round to two decimals as it does today.